In the EDB finder's file result grid, ticking a row records that row's file for copying. If the user sorts the grid after ticking files, the ticks stay on the right files, but the list of files to copy no longer matches them. Clicking a ticked row after a sort can untick a different file's entry or leave a stale one behind, so the copy can pick up the wrong databases. Ticking and unticking should follow the file the user actually clicked, whatever the current sort order.

Right now m_HshTblFilesToCopy is keyed by the grid row index, intCurrRow, and dataGridView_FileResult_CellClick toggles by checking Contains(intCurrRow). The comment on the field assumes the index stays valid because the rows and the table are cleared together when a new search starts. That holds only until someone sorts the grid. A sort reorders the rows, and each row carries its own tick cell with it, but the hashtable keys are still the old positions. After a sort, index 0 can belong to a different file, so the toggle adds or removes the wrong entry and the checkbox and the table drift apart.

I'll key the table by the DataGridViewRow object itself. That object moves with its data during a sort, so its entry stays with its file. I also considered rebuilding the table after a sort or keying it by the UNC path string. The row key is simpler and keeps the existing Add/Remove shape. The values stay the same \\machine\path strings, so the copy worker, which probably only reads Values, needs no change, though I should check that nothing indexes the table by int. I'll update the field comment and the inline comment, since the string is the value rather than the key.

The test should add two rows whose order flips when sorted by the file name column. It ticks one row, sorts, and then clicks that file at its new index. The test should pin down that the checkbox clears and the hashtable ends up empty. It should compare the table's values rather than look them up by index.